The downsampling utility that builds TimeHistDataPoint series from metric data is full of redundant explicit double casts on metric values, and in one place on the result of ToOADate, which is already a double. The noise makes the sampling code harder to read and review. A related chart view also casts its secondary axis before clearing strip lines, which it probably no longer needs to. The code should read cleanly, with behaviour unchanged: the same sampled points, the same clamping of negatives to zero.

Right now every TimeHistDataPoint built in the sampler wraps the metric as Math.Max(0, (double)data[x].Metrics[m]). This happens for the first point, for the max-area point chosen in the inner loop, for the last point, and for the pass-through branch that copies xBeg up to but not including xEnd unchanged. The last-point call also wraps TimeStamp.ToOADate() in (double). ToOADate already returns double, so that cast does nothing. I expect Metrics holds doubles, which would make the other casts do nothing too, but I need to check its element type before I drop them. If it turns out to be float or decimal, removing the cast changes which Math.Max overload gets picked, or stops the code compiling.

I'm removing the casts rather than adding a helper to fetch a clamped metric. The goal is only readability, and a helper would spread the change further without any gain. The area arithmetic and the nextA/rangeOffs selection stay exactly as they are. If the element type is double, the clamp to zero still resolves to Math.Max(double, double), and the sampled output is the same bit for bit.

In the view, ClearHorizontalBands casts chart.SecondaryAxis to RangeAxisBase before clearing StripLines. That cast looks redundant as well, but I still need to confirm that the declared type of SecondaryAxis exposes StripLines. A test should downsample a series that includes negative metric values, in both the threshold branch and the pass-through branch. It should confirm that the first and last points are kept and that negative values clamp to 0 exactly as before.